The "runner hits a tagged thing" helper exists twice today. One copy sits in the demo program as a private void method. The other sits in the shared Fresh test base as a protected method that returns the created object. Both build a GameObject with the tag, add a BoxCollider, and send OnTriggerEnter to the player. The two copies can drift apart, and only test classes can use the test one. I want one shared helper that the demo and all the test suites call. Their behaviour should not change.

Right now Program has a static void Touch(string tag) and Fresh has a protected static GameObject Touch(string tag). Each makes a new GameObject named after the tag, sets its tag, adds a BoxCollider, and calls PlayerController.instance.SendMessage("OnTriggerEnter", ...) with that collider. The bodies match except that the Fresh copy returns the object, and RunTests uses that return value to check pizza.activeSelf. Since the code is duplicated, any change to how a hit is simulated has to be made in both places, and it would be easy to miss one.

The Scene class already serves as the shared host-side fixture: both the demo and the tests call Scene.Build and Scene.Tap. So I'll move the helper there as a public static method and keep the GameObject return, because the coin test needs it. The demo can ignore the result. I'd rather not leave a forwarding wrapper in Fresh. Call sites that read Scene.Touch make it clear the helper is shared the same way Scene.Tap is.

After that I delete both old definitions and update every caller. In this run suite that covers the coin and Double Coin sequence, the speed boost, and the magnet pickups. In Fresh, the Crash helper needs updating. MenuTests and ObstacleTests both use "Hovery". The demo needs its foreach over coin tags and its two obstacle hits changed. The behaviour should be identical, so the existing assertions are the check. The coin test should still see the pickup deactivated and three pizzas and one candy counted under Double Coin, and the power-up test should still see a powerUpPickupCount of 4 after the magnet/Double Coin swap. The demo's printed output should also stay the same.